The activity report's CSV export only contains the rows on the grid page currently shown, not the whole date range the user selected. Exporting should produce every matching record for the chosen user, category, policy and dates, as the other reports' exports already do.

Right now btnExportCSV_Click calls dbCore.GetActivityReport with this.pageNumber and this.recordsPerPage, the same paging values the grid uses. The export therefore holds only one page of the report, and the doc comment even says so. That is the bug. The filters and the date range are already passed correctly. The other reports' exports pass -1 for both page number and page size, and the blocked-category export gets the same fix, so I'll pass -1, -1 here too and rewrite the comment to say the whole range is exported. I'd rather reuse that convention than add a new query or a separate unpaged method. The existing check on BlockedUserList.Count still guards the empty case.

A test should set a small page size and fill the history with more rows than fit on one page. Then it posts the export from the activity page and checks that the CSV holds every row in the range, not just the first page.